The RelayCommand can-execute lambdas in the sync view models name their parameter "parma" instead of "param". The client sync view model, the server sync view model and the client connect command all have this typo. It is only cosmetic, but it looks careless and sits next to execute lambdas that spell it "param". The wanted outcome is one consistent, correctly spelled parameter name, with no change in behavior.

In the client view model, the can-execute lambdas for _syncCMD, _confValidCMD, _removeBindCMD and _ConflictSelectOkCMD all take a parameter called "parma". None of them uses it. Each one reads view-model state: CurSyncServerState, serverDevice.IsOnline, clientModel.IsValid, or ConflictTableCol. The execute lambdas beside the other three already say "param"; _syncCMD passes this.SyncTask directly. The server view model has the same typo in its sync, conf-valid and conflict commands, and so does the connect command in the other client view model. I rename the parameter to "param" everywhere it appears and leave the bodies alone.

The parameter is unused, and a lambda's parameter name is local to that lambda, so the rename cannot change what any command evaluates. It also cannot affect callers. I considered a discard or a different name, but "param" matches the execute lambdas already in use, so I keep that. Other misspellings such as IsConfVaild are method names and may be referenced elsewhere, so renaming them is a separate job. No new test is needed. Building the project and confirming that the commands enable and disable as before is enough.